Importing a Devolutions export saved as a .tsv file does not work. The picked file is always parsed as comma-delimited, so its tab-separated rows produce no usable connections. A .tsv export should be read with tabs and a .csv export with commas, so that both formats import correctly.

Today the import manager builds the CsvFile with Delimeter fixed to ",", and its comment says a .tsv is read that way too. The storage layer also ignores the delimiter for known exports. When IsDevolutionCsv is set, it only forces HasHeaderRecord and leaves the parser's default delimiter in place. So a tab-separated export is split on commas and every row collapses into one field. Two places need to change. The manager should choose "\t" when the picked file name ends in .tsv, case-insensitively, and "," otherwise. The storage should apply the configured delimiter for Devolutions exports whenever one is set. An empty delimiter keeps the old parser default, so other callers probably behave as before. Setting it unconditionally could pass an empty string to the parser.

The test goes next to the existing Devolutions CSV cases in the storage tests. It writes a dev.tsv built from the same header with its commas turned into tabs, plus one tab-separated row. It opens the file with Delimeter "\t" and asserts that the header maps to 7 mappings, which only happens if the tabs are honoured.